Several transaction screens create a helper object, store it in a local variable, call one method on it, and never use the variable again. This happens in the loaded handler, the internet check for ZRA smart invoices, the reprint path, party creation, and row deletion with scheme cleanup. The variables are noise, some have misleading names such as an underscore-prefixed local that looks like a field, and they make the code harder to scan. I want these one-shot helper uses tidied consistently across the transaction classes, with no change in behaviour.

Today each of these spots does the same thing. It creates a new helper (CheckESDStatus, ZRACommonHelper, TransReprintProcess, MastersCreationHelper, FIAccSchemesHelper), assigns it to a local, and calls a single method on it: AssignMembersToDict, IsConnectedToInternet, ReprintTransactionProcess, PartyCreation, DeleteSchemeProcess. Nothing else reads the local afterwards. The names are inconsistent. _trpHelper and _acchelper use an underscore prefix, which in this class signals a field like _ftpp or _configData, so a reader might think state is kept when it isn't. The same pattern shows up in sibling transaction classes, for example the reprint paths and the configuration and focus helpers, so I'm treating this as a sweep across them.

The fix is to call the method directly on the newly created instance. The codebase already does this elsewhere, for instance new AccERPCalculationHelper().AccERPCalculations, so the result matches existing style. I considered caching these helpers as fields, the way _ftpp is handled, but the helpers look stateless per call. Caching would change their lifetime and could carry state between transactions, and I don't want that in a cleanup. Making them static would touch the helper classes themselves and every caller, which is far beyond the scope here.

The edge cases are about order and evaluation, and both stay intact. Each helper is still created at the same point and its method runs at the same point. The ReprintTransactionProcess result is still compared with > 0 before printing. The IsConnectedToInternet result is still negated in the same if. DeleteSchemeProcess still runs after the row is removed from the source and before the footer summary update. I'm leaving the accHelper local in the loaded handler alone for now. The ScreenLoadingProcess → AssignMembersToDict → ProductOrAliasFocus → base loaded sequence must stay in that order.

Since nothing should change in behaviour, tests should pin down that the loaded sequence still registers the fiscal device status before focus moves. A reprint that returns 0 must not trigger printing. An offline check must set IsZRASmartInvoice to false. Deleting a row must still remove its schemes. Beyond that, the build compiling cleanly is the main signal.